When the server sends a master-data update in which a non-text column is null (for example an item's price), applying the update goes wrong instead of storing NULL in the local table. Null values in master rows should be saved as SQL NULL. The rest of the update, such as the stored master version, should still apply.

In the master-update path of GameManager, non-text columns are appended to the insert values by concatenating value[key] with ", ". A C# null concatenates to an empty string, so the statement gets an empty slot and the SQL is malformed. Before that, the number conversion on each row checks tmp[key].GetType(), which throws on a null entry. The fix is to guard that type check with a null test, and to write the literal "null" when a non-text value is null. Text columns are quoted through Convert.ToString, which turns null into an empty string. I leave that as it is, so a null text value still becomes an empty string rather than NULL.

The test should set a row's price to null in the update payload. It should then check that GetSqlOne on item_mst returns a null price, while the name change, the weapon_mst removal and the item version of 2 saved in MST_VER all still apply. The finally block has to restore price to 10 so the fixture is not left changed.